When the driver runs under a culture that uses a decimal comma, numeric values in SCPI commands are formatted like "1,5". This splits the comma-separated argument lists, so the instrument gets the wrong number of parameters. Commands should always send decimal points, whatever culture the host uses.

The two ACP adjacent-channel limit setters, CALC:LIM:ACP:ACH:ABS and the relative CALC:LIM:ACP:ACH, build the command by plain string interpolation of lowerLimit and upperLimit. Interpolation uses the current culture, and that is the cause. A value of 1.5 becomes "1,5", and the instrument then reads three values instead of two. The existing comment already describes this fault. I'll call ToString(CultureInfo.InvariantCulture) on each limit inside the interpolation. I could change the thread culture or add a shared formatting helper instead, but explicit invariant formatting keeps the fix local and cannot be undone by the caller's culture.

The same pattern probably exists across the driver: the ALT<n> limits, the ESP ranges, TRAC:IQ:SET, the MSUM/MPOW sequences, the string.Format calls in the list power commands, the boosting value and analysisBW. Each of those gets the same treatment, and the warning comments that describe the bug go away with it. Integer fields such as numberOfPulses can stay as they are. A test should run the limit setters under a culture such as de-DE and check that the text sent reads "-1.5,2.5" and not "-1,5,2,5".